The private field in MainScreenPlayersDisplay that holds the currently shown main-screen animal is called SelectedPlayerInMAinSceen. The name is misspelled and has odd capitalisation, so searching for it is awkward and it reads like a mistake to anyone new to the script. The same kind of cleanup is wanted across the game scripts, where some other field names are also misleading. The field should get a correctly spelled name, and the code comment that refers to it should match. Behaviour must not change at all: selection, the walk, wait and give animations, and the dialogue flow should work exactly as they do now.

In MainScreenPlayersDisplay, Awake makes sure PlayerPrefs has a "SelectedPlayer" key and sets it to "dog" if it is missing. Update then reads that string and activates one of the four MainScreenAnimals. Each branch, dog, cat, owl and turtle, deactivates the other three and stores the chosen GameObject in the private field SelectedPlayerInMAinSceen. After that, startMovie plays "Walk" on that object, the coroutine plays "Wait" on it when transform.localPosition.z is at least -2.825, and later "Give" when the player's bubble says "Balloon for you...".

The problem is only the name. "MAinSceen" has a stray capital and is missing an "r", so grepping for "MainScreen" skips it, and it looks careless next to the class name. The comment in Awake repeats the misspelling, which matters because that comment explains why the default is needed: Update has to assign the field before startMovie uses it.

The fix is a plain rename to SelectedPlayerInMainScreen, applied to the declaration, all four assignments in Update, the three GetComponent<Animation>().Play calls, and the comment. I considered going further. The four branches repeat the same set-active pattern, and the field could be replaced by an index into MainScreenAnimals. That would change structure in a script whose timing and scene loading I don't want to touch under a naming cleanup. It would also mix a refactor into what should be an easy-to-review rename. Keeping the field, its type and its private visibility means nothing else is affected.

Because the field has no access modifier, it is private and Unity does not serialize it. That means no scene or prefab data is keyed by the old name, so renaming it does not lose any Inspector value. No other script can reach it either, so references elsewhere are not a concern. The one thing to check is string-based access, such as reflection or SendMessage by field name, which would be unusual for a field. A quick project-wide search for the old spelling should confirm nothing else mentions it. The public fields, such as MainScreenAnimals, FriendToCollectBalloon and the dialogue bubbles, keep their names, so their serialized references are unaffected.

The same cleanup touches MakeAWord. There, lenghtOfword actually stores lettersOfWord.Length - 1, which is the last index and not a length. Renaming it to lastLetterIndex makes the comparison characterPlaceValue < lastLetterIndex read correctly. It also lets the comment drop its explanation that the "length" is really the last index. The "cat" example stays: two collects move to index 2, and the third resets to 0 and awards 100. That rename does not change behaviour either.

For verification, there is no logic to test beyond compilation. A play-mode check should confirm the following for each stored selection, and also with the key absent, where the default is dog. The matching animal is the only active one. startMovie plays "Walk" on it without a null reference. "Wait" still depends on the same z threshold. "Give" plays on the same object during the dialogue. In MakeAWord, collecting the letters of a three-letter word should still advance through the indices and reset with the same score.